When leave openings are written to Mst_LeaveOpening, the LeaveTypeId comes from txtLeave1's TabIndex, the tab position of the entry box. Rearranging the form's tab order therefore silently changes which leave type id gets stored, and those rows can stop matching their leave type. The stored id should follow the leave row's label, lblLeave1, which already supplies the LtypeCode. This should hold on both the MS ACCESS path and the other database path, on every screen that saves openings.

Right now, when the Access database is active, this handler deletes the existing Mst_LeaveOpening row for the year, code and employee. It then inserts a new row whose LeaveTypeId is Convert.ToInt32(txtLeave1.TabIndex). The other branch passes the same value to BusinessObject.Update_MstLeaveOpening. The LtypeCode in both branches already comes from lblLeave1.Text, so the id and the code come from two different controls. The fix is to read the id from lblLeave1.TabIndex in both branches, so the id and the code come from the same control.

The same pattern appears in at least two other places that write openings, so those need the same substitution. There is also a comment explaining that the id follows txtLeave1's tab order, and it should name lblLeave1 instead. I am not changing the OpeningBalance or Text handling. I'd rather not leave one screen on the old source, because openings saved from different screens would then disagree. A test should open the screen in MS ACCESS mode, set lblLeave1.TabIndex to a known value and txtLeave1.TabIndex to a different one, and save. It should then assert that the stored LeaveTypeId equals the label's TabIndex and that LtypeCode equals lblLeave1.Text. Whether the designer's label TabIndex values actually line up with the leave type ids still needs a look.